The compression handler's report is supposed to be JSON, but it does not parse. File paths go in raw, so Windows backslashes break the strings, and error messages are not quoted at all. When a caller passes explicit `origin` and `target` folders, the minified output probably lands on top of the source scripts instead of in the target. Also, requesting the same JS factory bundle twice doubles the saved file. The report should be a real JSON document, sources should stay untouched, and a repeated request should save the merged content once.

Today `GetHandle` keeps `origin` and `target` as the strings from the request and only maps `origin` when listing files. The save path is then built with `filePaths[i].Replace(origin, target)`. With an explicit `~/js/src/...` origin, that virtual string never appears in the physical path, so the replace does nothing. The compressed output is then probably written back over the source file. The fix is to map both values to physical paths once, up front, so the replace compares like with like. I prefer this over mapping at the point of use because `origin` feeds both the directory listing and the replace.

The report is assembled with `AppendFormat`, and names and errors go in verbatim. I encode each detail name with `HttpUtility.JavaScriptStringEncode`. I encode each error with the quoting overload, so every array entry becomes a proper string. This is better than switching the assertions to a looser substring match, because a client really does need to parse the result. Separately, the JS factory opens its `StreamWriter` in append mode, so every hit grows the saved bundle. Opening it in overwrite mode fixes that. The file-path handler also gets forward slashes normalised to the platform separator, so its `src` → `min` replace matches.

The tests should pin these down. The ZipHandle test should parse the response with a JSON parser and find the `a.js` entry in `detail` by its exact physical path. It should check that `osize` equals the script length and that some `error` entry starts with "Expected identifier". It should then call the handler again with explicit `origin` and `target` and assert that `a.js` under the source folder still holds the original script. The JSFactory test should request the same bundle twice and confirm the saved file holds the merged content exactly once.